Saving a framing that has a string replacement and then opening the Framing settings again does not reliably show that replacement in the editor's grid, at least on Mono. The saved replacements should appear in the grid each time the dialog reopens, so users can see and edit them.

Today the editor only adds the columns of `_StringsToReplace` in `OnLoad`. That same method binds `_ReplaceWithDataGridView` and then selects `MessageFraming.Default`. Because of that, `SettingsForm` keeps a `shownFraming` and sets `framingEditor.Framing` a second time in its own `OnLoad`. The first `SetFraming` call probably arrives before the table has any columns. The second call refills rows in a table that is already bound, and Mono's grid does not follow rows that are cleared and added again. So the reopened grid misses the replacement.

Rather than patch the order from the form, I'll have the editor own it. The columns go into the constructor, so the table is ready whenever `Framing` is set. `OnLoad` calls `UpdateDlg(false)` when `_Framing` is already set and only falls back to the default otherwise. It binds the grid last, still with `AllowUserToAddRows` off during binding for Mono's autosize. After that, `SettingsForm` no longer needs `shownFraming` or its `OnLoad` override.

The test adds a replacement row, confirms with OK, waits for the tab's messages, and reopens the dialog. It checks that the table has one row and the grid has two, which is the saved row plus the new-row line.